The print preview renders templates wrongly. A sheet with no print area is clipped to cells holding values, so cells with only formatting are lost. Page breaks split one row or column too late. Merged ranges show borders inside them. Shape line and dash styles are ignored. The preview should match the printed sheet.

In this class the viewer section has, among other helpers, two that call the native module directly. GetSheetName allocates a 257-character buffer, calls XM_GetSheetNameW and copies the result into a String. GetDataArea calls XM_GetDataArea and returns false when the sheet holds no data. The sheet loader uses GetSheetName by stepping SheetNo through every sheet until a name matches. It uses GetDataArea as the fallback when there is no print area. That data area only covers cells with values, so cells that are only filled or bordered, like the styled cells in the test template, drop out of the preview.

I want the fallback to run from A1 to the end of the formatted range. For that I use get_MaxArea(ptEndPoint) and clamp width and height to at least zero. For the name lookup I use get_SheetNo2 rather than scanning sheets by hand. After that nothing needs these two helpers, so I delete them instead of keeping duplicate native wrappers. I still need to check that no other caller uses them, and that vs.m_strSheetName is still set somewhere now that the loader stops setting it. The tests should pin down three pages on the "Breaks" sheet with the blue fill on the second page, no inner borders across the merged A5:D5, and the red, thick-boxed B3.